Equality on CaseInsensitiveStringSet is unreliable. It compares hash codes of the joined text, so sets holding different elements can count as equal whenever their rendered strings hash alike, and passing an object of any other type throws instead of returning false. Equals should mean "same elements with the same spelling", and it should return false for non-set arguments.

Right now Equals casts its argument straight to CaseInsensitiveStringSet and compares GetHashCode() values. Per the existing comment, that hash comes from the joined text. A hash match is not proof of equality, so collisions give false positives. A null argument throws at the GetHashCode() call, and an argument of another type throws at the cast. The doc comment even warns against using it with elements that hold formatting characters. I want a real element-by-element comparison. I'll use an `as` cast and return false when the result is null, then return false early when Count differs. After that, for each element in this set, I look up other.m_elements by element.ToLower() and require the stored string to match exactly, spelling included.

Edge cases: a missing key gives null, so the comparison fails, which is what I want. Keying by lowercase relies on m_elements being keyed that way; I should confirm that in Add. GetHashCode stays hash-of-joined-text. If the joined text reflects element spelling, equal sets still produce equal hashes, but I should check that the join order doesn't depend on insertion order. Tests should cover: same elements in the same spelling compare equal, a difference only in letter case compares unequal, equal counts with different elements compare unequal, and null or a plain string returns false without throwing.